Battle logic still refers to old identifier sets when it asks the data layer for things. The alliance-battle fight-end query uses a query-event define instead of the data id that the rest of the codebase now uses. This file also carries a handful of using directives it no longer needs. The query should use the same data-id scheme as the other callers, so the id sets stay consistent across the project, and the dead imports should go.

When an alliance battle stage ends, the code fills `param` and sets `Refresh` to true. It then sends an `LJMsgDtQuery` to `MsgTarget.Data` with `Instance.EndBattle` as the callback. The id it casts to int is `LJDataQueryDefine.QueryEventAllianceBattleFightEnd`. Other callers are moving to `LJDataGlobal` ids: the level loader uses `IdDtLevelLoading`, test arena queries use `IdDtTestArena`, and the new guide manager uses `IdDtCfgFunctionOpen`. This query belongs with them, so I'm switching it to `LJDataGlobal.IdDtAllianceBattle`.

The risk is the dispatch. The alliance battle data object has to be registered under that id, and it has to recognise `param`'s type, with `FighteEndBase` set, as the fight-end request. If it doesn't, `EndBattle` never fires and the win/loss screen never shows, since the comment says that screen comes only from EndBattle. I still need to check that registration. Nothing else in this state changes: `FighteEndBase` is still stored on `LJUIHelperFight` for replays.

While I'm in the file I'll drop the usings that nothing here references: `App`, `AppV3`, `Character.Display`, `Monster.Monster`, `Configure` and `UI.Panel`. The compiler will tell me if any of them are still needed. A test should finish an alliance battle stage and confirm that EndBattle runs with the server's reply.